The test helper that picks a folder in the app's folder dialog does not work. It tries to set a SelectedPath on the dialog's tree, but that tree is a plain TreeView and does not offer one, so the folder is never chosen. The helper should open the tree down to the wanted folder the way a user would, select it, and press OK. That lets the Drives tests add folders to a drive's list.

PickFolder walks every control on the box. For each TreeView it asks reflection for a "SelectedPath" property and sets it. A TreeView has no such property, so GetProperty probably returns Nothing and SetValue fails. Even with a property in place, this skips how the dialog works: it probably fills child nodes only when a node is expanded. So the path has to be reached by expansion. I will take the first TreeView, search it recursively, and set SelectedNode on the node I find. Then I press OK as before.

Each node carries a "RealPath" property that I read by reflection. I assume it sits on the dialog's own node class, which still needs a look. At each level I return a node whose path equals the folder. I expand a node and go into it when it is at depth 0, when its path ends in "://", or when the folder starts with its path plus "/". I trim trailing slashes so a root "/" does not end up as "//". If nothing matches, the selected node becomes Nothing. The cmFolder test in the Drives tests will show whether the dialog accepts that or fails. That test should confirm a freshly created "sub" folder can be picked and lands in both the tree and the list file.